In the block state's defense-chase branch, the local that holds the player sent to chase the ball is named `tempPlayer`, which says nothing about its role. Give it a name that states its purpose. Game behaviour must stay exactly the same, so the defense logic is easier to read.

In the defense-chase section of `PlayerStateBehavior_Block`, a `Player` local starts as `owner.paraPlayer`. If that player is the ball's `shoot_player`, it is swapped for the closest teammate via `getPlayer_ClosestTeammate`. That player then gets `AI.do_chase_ball()`. The loop over `Team.PlayerCount` skips it, along with the shooter and anyone in the rebound state. The name `tempPlayer` hides the fact that this variable carries the chaser through the whole block, and the loop's skip condition depends on it. I'm renaming it to `playerChase`.

This is a rename only. Every use inside the block has to change together, including the inequality check in the loop condition, or it won't compile. No conditions or calls change. The same vague `tempPlayer` name is probably used in other state behaviours, such as the steal tumble logic, and vague fields like `pos` probably exist in the rebound AI. Those are worth renaming in the same pass. No new test is needed. Existing behaviour checks for chase and rebound assignment should still pass unchanged.